The check for whether a workflow process is already running for a given reference and data file compares the process status against a bare number. It should be written in terms of the named process state, so readers can see it means "running" and it stays correct if the state values change.

IsProcessRunning counts rows in processRepository whose SolutionId_LibraryId matches ReferenceId, DataFileId matches itemid, and TenantId and TeamspaceId match the current finxContext. It returns true when the count is above zero. The status filter is the literal 2. The comment only says that Status 2 is compared as a raw number and is scoped to the current tenant and teamspace, so nothing in this method says which state 2 means. The method name suggests it means running. If the meaning of 2 ever moves, this query would silently check the wrong state.

WFProcessState probably already exists and has a Running member. I still need to confirm that Running really has the value 2 and that Status is stored as an int. If both hold, casting with (int)WFProcessState.Running keeps the query in a form the repository's expression translation already handles, and the behaviour does not change. Changing the entity's Status type would reach much further than this one method. I'll also rewrite the comment so it states the intent. A test should seed processes in several states and in other tenants or teamspaces, and check that only a Running row in the current scope makes the method return true.